There is no end-to-end coverage for what happens when a user turns the PDF report mode off in the summary report settings and then uses the document's PDF button. In that case the team should still get the ordinary screenshot mail, not a summary report. We want a test that drives the whole flow: open the settings from the document menu, switch the mode off, pick the current document, take and accept the screenshot. It should confirm the plain screenshot mail reaches the admin address with an image attached and that no summary report mail is sent.

The existing tests in this class use `ProgramRun` to drive the running program through text commands such as `click`, and to wait on screen dumps. Mail is checked with helpers like `WaitForMail` and `Mails`. What I need to pin down is the branch where the PDF mode is disabled. Most likely the PDF button normally produces a summary report. With the toggle off, it should fall back to the ordinary screenshot path, and nothing guards that fallback today.

The menu entries for "PDF settings (template)" and "Current document" have generated path prefixes, so I can't hardcode them. I grab the screen text, find the line holding the `buttonText` with that label, and cut it at "/buttonText" to get the entry path. Then I wait for its `/toggle` to show as off and interactable before clicking it. I wait on each state change before moving on: `Page1Toggle` going from on to off after the `ToggleIxvoNoFloat` click, and the document's PDF button becoming interactable once the current document is selected. Without those waits the test would be flaky.

The assertions come after accepting in the `ScreenshotEditor`. I wait up to 60 for a mail matching "Screenshot". It has to be addressed to `ProgramRun.AdminEMail` and contain ".png". `Mails(run, "SummaryReport")` has to be empty. That last check is the important one: it proves the disabled mode really suppresses the report rather than sending both. No production code changes with this test, so I'm assuming the fallback already works; if it fails, the fault is in the app.